Setting the mark-as-read delay (EmailMarkAsReadTime) to zero currently reaches the email timer unchanged, but a timer interval has to be positive. Zero should behave like a negative value and disable the delay, both at startup and when the setting changes while the email module is open.

Where the System.Windows.Forms.Timer is created, the code checks EmailMarkAsReadTime < 0 and uses int.MaxValue milliseconds (about 24.8 days, so it never fires in practice). Every other value, including zero, goes to timer.Interval as is. The comment even says zero passes through unchanged, but the timer requires a positive interval, so zero is a bad value and will probably raise an error. The property-changed handler for "EmailMarkAsReadTime" has the same < 0 test. So a zero set at runtime hits the same problem, and both places have to change together.

The simplest fix is to widen both checks to <= 0 and update both comments. I won't clamp zero up to some small positive delay. That would mark mail as read almost at once, which differs from what the existing "disable" path does. Positive values stay exactly as they are. For the test, while the module is open, set EmailMarkAsReadTime to 0 so the change handler runs. Then restore the original value in a finally block so later tests are unaffected, and check that nothing throws.